Config lookup results never say which import job uses a rule. ImportDir stays null even when a job's action names the rule's file. Looking up with a job alias should also leave the result unattached when that job doesn't use the rule. Callers need this link to know where a rule takes effect.

The loop over import directories sets hasMatch to true. When an importJobAlias is given, that branch is empty, so every job counts as a match. Inside, for each action with a non-empty ImportRulesFile, the body is also empty. The result is that resElem.ImportDir is never set.

I'll make hasMatch a case-insensitive comparison of dir.Alias against importJobAlias. For the action check, I'll compare Path.GetFileName of xmlAction.ImportRulesFile with that of resElem.RuleFile.FileName, also ignoring case, and assign the dir when they match. I compare only file names, not full paths, because actions may reference the rules file by a relative or differently rooted path. The drawback is that two rule files with the same name in different folders can't be told apart. If several jobs reference the same rule, the last one found wins.

A test should pin down two things. Looking up "customer" yields the "Invoices" job. Looking up "customer" with alias "Mail" leaves ImportDir null.